The GPBrushFont copy constructors still cast their source to Ixvotix.BasicLab.GPSimpleBrushFont. That type now lives in the Ixvotix.SignalLab namespace, so the cast no longer resolves and the file does not compile. GPBrushFont should keep working as before and refer to its base type under the namespace where it now lives.

GPBrushFont sits in Ixvotix.BasicLab and derives from GPSimpleBrushFont. Its two copy constructors, one taking a property name and one taking a handle, pass the GPBrushFont source to the base constructor through an explicit cast written as Ixvotix.BasicLab.GPSimpleBrushFont. Since GPSimpleBrushFont moved to Ixvotix.SignalLab, that fully qualified name points at nothing. The same move affects related types such as GPSimpleFont, GPColors, ControlBevel and ElementOffsets, and the other files are being updated to match.

I could move GPBrushFont itself into SignalLab, but that would change a public type name and break its users. Instead I keep the class where it is, change both casts to Ixvotix.SignalLab.GPSimpleBrushFont, and add a using alias so that any unqualified GPSimpleBrushFont in the file, probably including the base class declaration, resolves to the moved type. The alias is narrower than importing all of Ixvotix.SignalLab, which could bring in conflicting names. Other references to GPSimpleBrushFont elsewhere still need checking. A test should confirm that both copy constructors build and copy the base font state from the source.